The busy indicator's task tracking is not thread-safe. Tasks get registered and their completions unregister them from thread-pool threads at the same time, which can corrupt the tracked list or leave the indicator showing or hidden at the wrong moment. Tracking and the indicator state must stay consistent under concurrent use.

Right now the method sets Busy to true and appends the task to CurrentTask, then attaches a ContinueWith that removes the task, returns early if CurrentTask.Count is still above zero, and otherwise clears Busy. The continuation runs on a pool thread, and callers can register tasks from pool threads too. So Add, Remove and the Count check can interleave on a plain list. That can corrupt it, or let a completion read a zero count and clear Busy just as another caller adds a task.

The fix is to lock on CurrentTask around the add-and-set-Busy step and around the remove-check-clear step in the continuation. Keeping the Busy writes inside the lock makes the count test and the toggle one step, and the early return still exits cleanly inside the lock. A concurrent collection alone would not be enough, because the count check and the flag write would still race. Busy marshals to the main thread, so I should check that nothing on the main thread synchronously waits on this lock. A test should run many overlapping tasks from several threads and assert that Busy ends false only after the last one completes.